When a frame constraint fills its Jacobian map, it always writes to the first slot of the shared array and ignores the offset it is given. A constraint that sits later in the array therefore overwrites another constraint's entry and leaves its own slot empty. Each constraint should write only to the slot at its offset.

Right now FillAndBufferJacMaps in the frame constraint (here AngularFreedom) assigns dof.GetJacMap_Unsafe() to jacMaps[0], whatever offset it receives. The caller probably hands each constraint a slice of one shared array through that offset. So whenever the offset is not zero, the constraint overwrites an entry that belongs to someone else and leaves its own position null. The solver would then hit a null or the wrong map. The fix is to index with offset, the way the signature already implies. Rebuilding the array or changing the caller would be more than this needs. Other constraint types that override FillAndBufferJacMaps probably deserve a quick look for the same hard-coded index.

The test should pin down both halves of the bug. I'll put a JMap that belongs to another constraint in slot 0, leave slots 1 and 2 null, and call FillAndBufferJacMaps with offset 2. Then I assert that slot 0 is still that same instance and that slot 2 is now filled. Building the constraint needs the solver and frame namespaces imported into the test file.